The script constructor classes, including the query-condition constructor, are cluttered with casts when they register their prototype and their native methods. Every registration wraps values in explicit casts to JsInstance, and the prototype setup also casts the constructor itself to JsFunction. These casts appear to add nothing. They make long lines harder to read and review, and they hide the parts that differ between registrations. I want these registrations tidied up across the scripting constructors, with exactly the same behaviour for scripts: same prototype, same method names, notes and property attributes.

Today the query-condition constructor's constructor defines the prototype slot by calling c.ObjectClass.New on itself. It casts itself to DallaRen.Native.JsFunction, casts the result to DallaRen.Native.JsInstance, and marks the slot ReadOnly, DontEnum and DontDelete. Initialize then takes the prototype from GetPrototype. It registers a series of native methods on it through DefineNamedProperty: GetQuery, GetStringValue, GetRelation and SetRelation, the quoted and end value getters and setters, and the two no-quote getters. Each method is built with c.FunctionClass.New<JsDictionaryObject> over a Func delegate, cast to JsInstance, and passed with a MemberNote and DontEnum.

The casts are the problem. The constructor is probably already a JsFunction through its base class, so the JsFunction cast is an upcast. The objects returned by ObjectClass.New and FunctionClass.New are probably already JsInstance subtypes, so those casts are upcasts too. In C# an implicit reference conversion covers both cases, so the casts only make the lines longer. The same pattern repeats in the QR code constructor, the list constructor and the model constructor. In the list and model constructors it also shows up through CreateWithConstructor, CreateNativeFunction and DefineFunctionProperty, so the cleanup belongs across the whole scripting namespace, not in one class.

I'm choosing to drop the casts and leave everything else as it is. A bigger refactor is tempting, such as a helper that builds and registers a method from a delegate plus a note, because the registrations are so repetitive. But that would change how each registration reads and would need agreement on a shared API. A pure cast removal can be checked line by line. Any behaviour change stays obviously out of scope. The explicit Func<JsDictionaryObject, JsInstance[], JsInstance> delegate constructions are not casts, so I'm leaving them in this pass. The model constructor already passes method groups directly, which suggests they could go later.

The one real risk is overload resolution. If DefineProperty, DefineNamedProperty or DefineFunctionProperty has an overload taking a more specific type than JsInstance, a cast to JsInstance might have been steering the call to the general overload. Removing it could then bind a different method. The same goes for ObjectClass.New or CreateWithConstructor if they have overloads that accept something narrower or wider than JsFunction. I still need to check those signatures before I consider the change purely cosmetic. If any such overload exists, that call site keeps its cast. Another edge case is a derived class that hides a method with `new`. There the static type matters, and I should check the constructor hierarchy for that too.

The other changes are the same edit in each constructor that follows this pattern. The QR code, list and model constructors are among them. There are probably others in the namespace that also need a look. The attribute flags, the ResourceKeys lookups and the MemberNote contents must stay exactly as they are. Scripts and the editor's member documentation depend on them.

For testing, the build itself is the first check, since the casts are compile-time only. Beyond that, a script-level test should pin the observable contract for at least one constructor:
- the prototype property exists and cannot be reassigned or deleted;
- the registered methods do not show up when a script enumerates the prototype;
- each method is still callable and returns the same value as before, for example the query getter returning the field name after it has been set.

Comparing the member notes exposed for documentation before and after would confirm that no registration was dropped or rebound.